Stripping the namespace from a built-in type gives the framework name, so System.Int32 comes out as Int32 and not int. Code providers that insert a simplified type name then produce text that does not match what a simplified type reference gives. The keyword should come out instead, whenever a language service is available.

At present, StripNamespace(ITypeElement) returns null for a null type. For any other type it passes the full name to the string overload, which keeps whatever follows the last dot. A built-in type such as System.Int32 therefore becomes Int32. A simplified type reference in C# gives int, so providers that build code from this helper emit a different spelling than the rest of the tooling does. The fix belongs here in the type overload and not in the string overload, because callers of the string version may still want the bare framework name.

My plan is a check before the existing path. It requires a non-null type and ParserServices.HasLanguageService, and it asks LanguageService.IsBuiltInType on the full name. If all hold, it returns GetSimpleTypeName, which leaves the keyword to the language. With no language service, or for a non-built-in type, behaviour stays as it is. A test should run a provider on an int member, then check that the generated code contains int and not Int32.